In the recuperator component code, the alias for the connections helper is called `Helper2`. The name says nothing about what it points to, so readers have to check the using directives to follow the port-locking calls. The alias should have a descriptive name, and behaviour should not change.

The file brings in `LorsaRa.Products.Connections.Helper` under the alias `Helper2`. The calls that lock all four recuperator ports, `SetCanBeTransformed(ports[i], false)` for indices 0 through 3, go through that alias. The "2" suggests it was added to avoid a clash with some other `Helper`, but it gives no hint of which namespace it targets. Renaming the alias to `ConnectionsHelper` makes each call site self-explanatory. It also matches the style of the nearby aliases such as `DynamicProperty` and `Flows`.

I am keeping an alias and not using the fully qualified name at each call, because four repeated long qualifiers would be noisy. I am also not importing the namespace directly, because an unqualified `Helper` would probably collide again. This is a purely lexical rename inside one file, so the alias directive and every `Helper2` use in the file must change together. I should search the rest of the file for other `Helper2` references so nothing is left unresolved. No behavioural test is needed. A successful compile shows the rename is complete, and the ports stay locked as before.